Entering the campaign scene, including coming back from a battle, should rebuild the starmap's stock and selection state from the star systems of the current match. Today the scene entry still uses the old match-details type and initialises the map stock without saying which systems it comes from. It no longer fits the supervisor, whose match is now a plain Match. The campaign scene should build again and rebuild its map state from the live match each time it is entered, so state carried back from battle is honoured.

Today the scene-entry routine calls StockManager.mapInit() with no arguments. It then initialises the starmap from Service<SupervisorService>.GetInstance().match.state in Campaign mode and calls ShipSelection.init(). It holds the match in a local typed as MatchDetails. The supervisor's match field is now of type Match, so that local declaration is out of step with it. The parameterless mapInit also leaves the source of the systems implicit. The comment says this runs on every entry, including the return from battle, so the map stock has to come from the same match state the starmap is built from.

I'll pass match.state.starMap.starSystems into mapInit. That mirrors how starmap.init, objectives.init and campaignMessageManager.init already take parts of the match state, and it makes the data source explicit. I'll also retype the local as Match. StockManager.mapInit needs the matching parameter, and any other callers of it still need a look. The method already dereferences match.state several times without a null check, so passing the star systems adds no new null risk. A missing match would fail here exactly as it does now.

I'll also drop the usings this file no longer relies on: Cinemachine, the Popups UI namespace, the JALNERO.Core.Game AI, fleet, facility and mission namespaces, the ShipComponent stock namespace and BattleGame. Before removing each one I'll confirm nothing left in the file uses it. A test should show that the campaign scene compiles and loads, and that after returning from a battle the map stock holds exactly the match's current star systems.